The vendor invoice window names the read-only opening mode through a bare `Module1` in three places: the certificate view from an invoice line, the "view part number" menu on the invoice sheet, and the rule that greys out the cost allocate/remove entries in consultation mode. That short name is probably ambiguous or resolves to the wrong module now, so the form may not build or may pick the wrong mode. These three places should refer plainly to the shared core's opening mode, as the other document windows do, with no change in behaviour.

Today the form refers to `Module1.ModeOuverture.ModeConsultation` in three spots. The first opens `frm_certifs` read-only when the certificate button of an invoice line is clicked and the line has a certificate. The second sets `FRM_PN.Mode` before opening the part window from `CTXMNU_INVOICE_VIEW_PN`. The third is the cost menu check, which compares the form's own `ModeOuverture` to consultation mode and then disables `CTXMNU_COSTS_ALLOCATE` and `CTXMNU_COSTS_REMOVE` if they are visible. The bare name `Module1` is the weak point. More than one module by that name is probably reachable from this project, and then the short name is ambiguous or binds to the wrong one. Other windows, such as the repair order, already write `SPM_Core.Module1.ModeOuverture`.

I will fully qualify all three references as `SPM_Core.Module1.ModeOuverture.ModeConsultation`. That matches the other forms. It also avoids a project-wide import or alias, which could change how other short names in the file resolve. The form has a property called `ModeOuverture` too, so in the comparison I keep the left side as the property and qualify only the enum side. The meaning must stay the same: the same enum member, now named without room for doubt.

Any other bare `Module1` uses in this file and its partial parts still need a search so none are left behind. Tests should show that the project builds, that a certificate opens read-only, that the part window opens in consultation mode, and that allocate and remove are disabled in consultation mode but follow their selection rules otherwise.